Several test classes still have numbered placeholder names. ShopTests3 holds the lobby's reward flows: card packs, mail, missions, achievements, attendance, roulette and new-user missions. It also holds the shared Lobby fixture and the TapFor helper. ShopTests5 holds the pack purchase checks, and ShopTests4 holds the shop's scout, gold and bat tabs. From these names nobody can tell what a class covers or where a helper lives. Give each class a name that says what it tests, and keep every test that depends on them compiling and passing.

This mission test file pulls in the old ShopTests3 through a `using static` import. Four of its tests call ShopTests5.BuyPack(lobby.Server, "CardBuyButton1", true): three call it first and then tap btnMission, btnMainMission or m_MissionNewUser, and one switches the game mode to HOMERUNBATTLE before calling it. The numbered names say nothing about what they hold. ShopTests3 is really the lobby reward suite, and it is also where the Lobby fixture and TapFor live. ShopTests5 covers buying packs. So I'm renaming the classes rather than moving the helpers into a separate shared class. A move would be a bigger and riskier change, and here the goal is only that each name matches what its class covers.

In this file I point the static import at LobbyRewardTests and change each BuyPack call to ShopPurchaseTests.BuyPack. The arguments and the test logic stay exactly as they are. Every other file that uses these classes has to change too. That means the `new ShopTests3.Lobby(server)` fixtures, the ShopTests3.TapFor calls, the other `using static` imports, and the BuyPack callers. ShopTests4 also becomes ShopScoutTabTests. Because C# binds these names at compile time, any reference I miss fails the build. I'd still search the project for all three old names to be sure, including in comments. Nothing new needs testing. The existing suite has to build and pass unchanged, and that shows the rename kept every test's behaviour.